The card selection screen code carries some redundant expressions that make it harder to read. The experience bar scale is computed with an extra cast and a multiplication by one. The card sprite names are built by joining two adjacent literal pieces in three separate places. None of this changes behaviour, but it clutters code that other people have to read and maintain. I'd like these spots tidied so they read plainly, while the bar scale and the sprite names stay exactly as they are today.

In cardSelectController, the experience bar value comes from casting GM.cardExp[GM.nowEquipCard] to float, dividing by GM.MAXEXP also cast to float, and multiplying by 1. Once the numerator is a float, the division is done in floating point anyway, so the second cast does nothing. The multiplication by one does nothing either. Removing both leaves the same paramB, which is still fed into the x scale of expbar. One point needs a look: if GM.MAXEXP is an integer type, the result is unchanged. If it were ever a double, the expression would stop compiling, and the compiler would catch that at once.

The sprite names are built in three places: the equipped card, the collection loop over GM.cardCollection, and viewNewCardDone. Each joins the literal "card_" and the literal "lv" as two separate pieces before appending level and index. I merge those into the single literal "card_lv", which gives identical strings. I leave the level and index arithmetic (index/17+1 and index%17+1) untouched, so the comment's example of index 20 mapping to "card_lv2_4" still holds.

I could pull the naming into a shared helper, since the same formula appears three times. That would be a larger change than this cleanup needs, though, so I keep the scope to removing redundancy in place. The related cleanups elsewhere, such as the needless casts in WebViewController and hollchecker, follow the same spirit. A check should confirm that the sprite names for a few indices, such as 0, 16, 17 and 20, are unchanged. It should also confirm that the bar scale equals cardExp/MAXEXP for a few values, including zero experience.